On phones set to a locale that writes decimals with commas, such as German, the map screen's directions never produce an ETA. The JavaScript handed to the map page receives garbled coordinates. The pickup and vehicle points should reach the page correctly whatever the device culture, so the arrival time shows.

The fragment builds a JavaScript snippet by interpolating or concatenating doubles: the pickup's Latitude and Longitude, and for each active vehicle either its LastLocation or its GEOLocation, followed by its GEOLocation. Plain string conversion follows the current culture. Under de-DE, -37.815 becomes "-37,815", so each LatLng call gets four numbers instead of two. The waypoints end up wrong and no ETA comes back. The fix is to format every coordinate invariantly. I can wrap the pickup template in FormattableString.Invariant and call ToString(CultureInfo.InvariantCulture) on each concatenated value, in both the last-vehicle branch and the other branch. Changing the thread culture globally would be a side effect the app shouldn't carry.

The test should set DefaultThreadCurrentCulture to de-DE, open the map, and run "directions". It should assert the txtArrivalTime text still reads "2". The old culture must be restored in a finally block so other tests aren't affected.